The main-level help and tutorial script is hard to read. Its names say nothing: a mask-position field is called `t_pos`, a working copy is `t_pos1`, the label arrays in each help panel are all `l`, and the select-item panel reference is called `skill` even though it is not a skill. One branch also looks up a `UIMenu_Center` and never uses it. Please clean this up so the next person can follow the tutorial flow without guessing. The help panels, the language label switching and the mask placement must behave exactly as they do now.

This class drives the main-level tutorial. It moves a mask over whatever target is current, turns colliders on and off for each step, and shows one of several help panels (hidden level, select item, hard unlocked, hell unlocked, plus the general one). In each panel it switches `Label_ENG` and `Label_CHN` on or off based on `GamePlaySingletonData.selectedLangue`. The logic is fine. The names are the problem. The field `t_pos` already has a doc comment, "Last mask position written by Update, after rounding", and that comment is carrying the meaning the name should carry. The positioning method works on `t_pos1`, which says nothing. Every panel loops over an array named `l`, which is also easy to confuse with `1` in `l[i]`. The `UIPanel_SelectItem` reference is called `skill` only because the method it calls is `BttnClick_SkillItem03`.

I'll rename `t_pos` to `lastMaskPos`, `t_pos1` to `maskPos`, each `l` to `labels`, and `skill` to `selectItem`. I'm only renaming. The five label-toggling blocks are nearly identical, and pulling them into one helper is the obvious next step. I'm holding that back on purpose. The blocks read from four different panels' transforms, two of them from `helpPanel`, and I want this change to be plainly behavior-neutral before anyone restructures it. The same goes for the positioning method: it computes a viewport point, writes the world position, reads back the local position, floors x and y, zeroes z and stores the result. I keep that order exactly and only change which variable name holds the value.

In the branch that runs `Singleton_Achievement.SaveGuidToSelectItem()` and hides `helpPanel`, the code assigns a local `center` from `FindObjectOfType(typeof(UIMenu_Center))` and never reads it. Dropping it only skips a scene search whose result was thrown away. I'll still check that the `UIMenu_Center` type isn't needed for anything else in this file. If it isn't, nothing else changes.

Now the edge cases. `t_pos` has no access modifier, so it is private, and no other class can name it. It is a private `Vector3` with no `SerializeField`, so Unity probably never serialized it, and renaming it shouldn't orphan any scene or prefab data. I'll confirm there's no attribute on it anyway. The `labels` locals are each declared inside their own `if` branch, just as `l` was, so reusing the name can't collide. `selectItem` appears twice: once inside the `currentStepIndex==1` block near the top and once at method level further down. I need to confirm those are in different methods, or at least not nested scopes, because C# rejects a local that shadows another in an enclosing scope. A compile will show that right away.

Nothing outside this file should need to change, because every renamed symbol is a local or a private field. The doc comment on the field still describes it correctly under the new name. So does the comment in the positioning method that explains the flooring with the example of (12.7, -3.2, 5) becoming (12, -4, 0), so both stay as they are.

For testing, I want to pin down that behavior is identical. The mask should still land on the floored local position with z set to 0, and the stored last position should equal what was written to `mask.transform.localPosition`. For both Chinese and English, each panel should still show the matching label and hide the other one. Any other language should still leave the labels alone. Labels that are already inactive should still not be found and should stay off, because `GetComponentsInChildren` is still called without `includeInactive`. Step 1 should still call `BttnClick_SkillItem03` and enable the mask collider. A quick play-through of each help panel after a clean compile should cover this.